When a Simul8 model is missing an element the build needs, such as a work entry point's Routemode, the build stops early but still reports success. The conversion should report a converting error and write no output archive, so users know the model was not converted.

BuildAmodModel uses On Error GoTo L0 and then sets BuildAmodModel = True near the start. Any runtime error, for example reading InnerXml of a node that SelectSingleNode did not return, jumps to L0. L0 then returns BuildAmodModel, which is still True. The remaining steps, including writing the model files, are skipped, yet the caller sees success. I want L0 to return False. I could instead clear the flag at each place that might fail, but every failure already goes through L0, so that one return is the simplest fix and covers them all. The comment above On Error should also say that L0 returns False.

The caller probably turns a False result into frmS8.Error.Converting, but I still need to check that path. The test should load line.xml, remove the Routemode child from the Work Entry Point, and save the result as noroute.xml. It should then assert that Convert2Amod returns Error.Converting and that no noroute.sdxarc directory exists.